Three problems in the notification detail screen. The unread/read label does not update when a message's read state changes. A failed attempt to open an external page crashes the app instead of telling the user. The inbox list opens links in the app whenever the URL merely contains the inbox domain, so unrelated hosts match. All three should behave correctly.

When the message state refreshes, I raise change notifications for `MsgReadMarkerColor`, the avatar fields and `Subject`, but not for `UnreadReadLabel`. A bound label probably keeps showing the old read state. I will raise that notification next to the marker colour. In the external navigation path, the catch turns any failure into a bare `InvalidOperationException` that nothing handles. I will replace it with a `DisplayAlert` warning ("Could not navigate to external page at this time.") and keep the finally block unchanged.

The inbox list view model decides whether to open a link in the app with `href.Contains(inboxDomain)`, so a host like "badmembers.example" matches. This file already has `IsUrlInDomain`, which parses the URL and accepts only the domain itself or a subdomain of it. I will make it internal and reuse it there instead of writing a second check. Tests should pin down the exact domain, a subdomain, a lookalike suffix, a relative or unparseable href, and an empty domain. Each of the last three should return false.